A backup location with a recurring verification schedule of "second&fourth" on a weekday runs on the wrong weeks. The second occurrence works, but the other window lands a week too late, on the fifth occurrence in months that have one, instead of the fourth. Verification should run only on the second and fourth matching weekday of each month. The policy import test should check this end to end.

In the code that builds the monthly verification table, the "second&fourth" case moves iHourInMonth forward by HOURS_IN_WEEK and copies the week pattern. That gives the second week. It then moves forward by three weeks and copies again. Counting from the second week, three more weeks is the fifth week, not the fourth, so the step should be two weeks. Separately, the loop that steps dFrom past an already-open window runs for as long as IsHourValidForRecurringVerification returns true. If a schedule is valid for every hour, it never ends. I want to cap it at HOURS_IN_WEEK steps so it always terminates.

For the test, I add recurringverification='second&fourth tue 0200 tue 0400' to the Central Vault backuplocationpolicy in the sample policy XML (the ampersand escaped as &amp;). Then I assert on the imported target. December 2026 starts on a Tuesday, so its Tuesdays are the 1st, 8th, 15th, 22nd and 29th. The month has a fifth Tuesday, which is what separates the correct fourth-week window from the old fifth-week one. The test asserts that 03:00 on the 22nd is valid and 03:00 on the 29th is not. 03:00 sits inside the 0200–0400 window, so a window-boundary problem can't cause either result. The cap on the stepping loop isn't exercised here and probably deserves its own test later.